The composed-menu step view model no longer fits the dialog service and the sales order detail manager as they now stand. Toasts are still called with an Acr.UserDialogs position argument. Compo elements are still added with the old "has compo element detail" flag. A cast on the order item is no longer needed. The screen should keep working as before: validation messages still appear as a toast, and each dish picked for a menu (with or without adjectives) is still recorded as a compo element line and selected. It also has to build against the current APIs.

Today this view model adds dishes to a composed menu and then re-selects the line it just created. To find that line, it walks SalesOrderItems from the end down to, but not including, the first item, and compares SalesOrderDetailId on the SalesOrderDetailItem of each item that is a detail item. Before comparing, it casts SalesOrderDetailItem to SalesOrderDetail. When validation fails and ValidationMessage is not empty, it calls DialogService.ShowToastAsync with Acr.UserDialogs.ToastPosition.Top. In the two branches that add a dish, one ignoring adjectives and one taking them into account, it passes SalesOrderDetailFlags4.HasCompoElementDetail to ASSalesOrderDetailManager.AddDetailToSalesOrderDetail.

The surrounding code has moved on. The dialog service is dropping Acr.UserDialogs from its surface. Other view models now call ShowToastAsync with only the message, or with the project's own EToastDuration when a longer toast is needed, and they no longer import Brimera.Common.Client.Data for ToastDuration. The position argument has to go from this call as well. The detail manager now describes the kind of line being added with a detail type, and the value for a menu component is DetailTypeFlags.CompoElement. SalesOrderDetailItem is probably typed as the sales order detail itself now, so the explicit cast is only noise and I can read SalesOrderDetailId straight off it.

I could keep an overload on the dialog service that still accepts Acr's ToastPosition. That would keep the third-party type in shared view model code, and that dependency is exactly what the other call sites are shedding. I could also have the manager translate the old Flags4 bit into the new type internally. That would leave two vocabularies for the same idea and hide the mapping in one place. Instead I align this file with the new signatures, the same way the neighbouring view models are being updated.

One edge case is where the toast appears. Until now this call forced the top of the screen. With no position argument, placement is whatever the service chooses, so I still need to check that validation messages stay visible above the keyboard. The guard that skips empty messages is untouched. Both add branches must pass the same detail type, otherwise lines with adjectives and lines without them would be classified differently. The call is otherwise unchanged: same price, configuration, price type, quantity, level, guest name and adjective names. The selection lookup still compares the same id.

A test should check several things. Adding a dish through either branch produces a detail whose type is compo element. That detail hangs under the given parent and root details. After RefreshSalesOrderItems, SelectedSalesOrderItem is the item whose SalesOrderDetailId matches the new detail. A failed validation with a non-empty message shows exactly one toast with that text, and an empty message shows none.